A toggle whose label has no shadow or outline effect breaks the text-colour behaviour. The initial state is never applied, and every later toggle fails. Such labels should still switch between the default and alternate colour. The shadow effect should be optional.

At setup, ToggleTextColor stores the text's default colour and looks up a BaseMeshEffect on the text's GameObject. It adds Change as a listener on the toggle and then calls Change once with the current isOn state. Change sets _textShadow.enabled unconditionally, so when the text has no mesh effect it throws a null reference before any colour is set. The initial call lands in the surrounding catch with the listener already registered. After that, each value change throws again from inside the listener, and the colour never switches.

I'd rather not require the component or skip listener registration. The simplest fix is to guard the one shadow line with a null check and leave the colour logic untouched. The existing comment should also be updated to describe the new behaviour. A test should use a text with no BaseMeshEffect and check that toggling switches between changeColor and the default colour without throwing. It should also confirm that a text with an effect still enables and disables it.